Several gameplay types this rigidbody component depends on now go by a PPRHD_ prefix instead of MELDEVO_. They include the grabbable, AI health, corpse loot dropper, health base, player health, grab singleton, damage and damage-type enum. The component still refers to the old names, so it no longer builds alongside the rest of the project. It needs to point at the current type names. Its behaviour must stay exactly the same: grabbing, spawn offsets on load, and collision damage rules.

In Awake, this component caches its Rigidbody and hooks up the kicked and picked-up events. If a grabbable component is present it is stored in _Grabbable, and collision damage is switched off when the body carries AI health. GetSpawnLoadOffset lifts corpses and grabbables by 0.5 on load. On collision with CanDamageOnCollision set, it looks for a health base on the other rigidbody and returns early for the player's health. Otherwise it clamps the damage to damageOnCollision, releases any active grab through the grab singleton, and applies a damage record typed HighImpactForce. Every one of those lookups apart from the Rigidbody uses a MELDEVO_-prefixed type name.

The need is purely a naming one. Those types are now referred to with a PPRHD_ prefix, as the status effect manager, the DOT effect and the rocket launcher already do for health base, damage, damage type and player health. The old names in this file no longer match, so it has to follow. The component's own class name, MELDEVO_Rigidbody, is not part of this; the status effect manager and rocket launcher keep their MELDEVO_ class names too. So I leave the class declaration and the ISavable implementation alone.

I could add aliases or a shim that maps the old names onto the new ones, but that keeps two spellings alive for the same types and hides which one is current. A direct substitution at each reference is smaller and matches how the neighbouring files are being updated. The fully qualified DALDELOR.Scripts.ToolsEngine.Singleton access for the grab singleton stays as it is; only its type argument changes.

The one spot that needs care is the public _Grabbable field. Unity serializes it, so existing prefab or scene assignments depend on the script asset behind the type staying the same. If that asset changed, inspector references could drop. Awake refills the field from GetComponent whenever the component sits on the same object, so the common case recovers. A reference set to a grabbable on another object would not, and that probably deserves a look in the prefabs. The pattern checks, the `is` check against player health and the TryGetComponent calls all keep their current logic.

Beyond this file, any other script still using the old names has to be updated the same way, and the project should compile cleanly afterwards. Testing should confirm that props still never damage the player, and that AI bodies never deal collision damage. A hit on another health holder should drop an active grab before dealing damage clamped to the configured range. Corpses and grabbables should still load with the upward offset.